In the storehouse, opening the detail popup for a material item can still show a "Take off" button. The button only appears when it was left visible by an earlier equipment detail. Materials can't be worn, so the detail should offer neither wear nor take off. Otherwise users see a meaningless action.

In StorageItemDetailWindow, the material branch fills in the description, clears DetailNumbers and sets the quality sprite. It hides BtnWear but never touches BtnUnWear. The window is probably reused between items, so BtnUnWear keeps whatever state the previous item left, such as a worn equipment piece. I want this branch to set BtnUnWear inactive too, next to BtnWear. That way the material view fully decides its own buttons and doesn't depend on what was shown before.

For coverage I'm adding a city test. It registers a material item (ID 901, PosType 3) through ItemTable and gives the player four of them via ServerDataMgr. It then opens the storehouse, clicks the first block in the inventory table, and checks that the detail title reads "m901" and that Bottom/BtnUnWear is inactive. Whether other item types reset BtnUnWear correctly still needs a look, but the material path is the one being fixed here.